The vehicle test claims to exercise the squad panel's leave button, but it calls the squad's vehicle handler directly. A broken or miswired button would still pass. The test should drive the real button and check that the squad is actually out of the car.

Today the test comments that it uses the squad panel's leave button, yet it calls squad.VehicleHandler.UnassignVehicle(false) itself. That skips the panel and its button wiring entirely. The check afterwards only looks at whether the characters stand within 5 units of the vehicle. It never asserts that the squad lost the vehicle.

I'll take the panel that is on screen from InfoPanelController.Instance.CurrentDisplayedPanel and cast it to SquadPanelInfo. The panel probably keeps the leave control in a private field, leaveVehicleTooltipTrigger, so I'll read it with the Play.Get reflection helper. I'll take that TooltipTriggerUI's Button and invoke onClick. Going through the panel rather than finding a Button by name ties the test to the panel's own reference. It also depends on the panel for this squad being the one displayed at that point, and it needs the UI.InfoPanels, UI.Tooltips and UnityEngine.UI usings. After the click I'll assert that HaveVehicle() is false before the existing distance check, so the test covers both leaving the car and where the squad ends up.